The auto-generation scene can throw a NullReferenceException while setting up the girl model's hand motion and animator when the girl object is missing. That aborts the setup. It should skip the motion and animator work quietly and carry on.

Right now the code reads cMotionHandControl and Animator straight off nGirlObject with GetComponent. If nGirlObject is null at that point, the first call throws and the whole setup block stops. The later use of the animator is already defensive: the controller is assigned only when anim is truthy and animCtrl is non-null. So the cleanest fix is to make the two lookups yield null when nGirlObject is null and let that check do the rest. The alternative is wrapping the whole block in an early-out. That would also skip building the UnityEvent action and picking animCtrl by position, which other code may still expect, so I'd rather not.

I also need to look at the switch between the two lookups. It calls action.AddListener(motion.SetBatterObject), and possibly a pitcher equivalent. If those calls aren't already guarded against motion being null, a null nGirlObject would still throw there. I should also check the AddComponent call just above, which uses nGirlObject directly.

A test should build this setup with nGirlObject null and confirm nothing throws. It should also confirm that with a valid object, the animator still gets the pitcher or batter controller as before.